On the calculation tool, the benefit grids for insurance, retirement and the other non-salary benefits stay empty after a group is selected. This happens even when values exist for that group. A newly added and saved entry, such as a life insurance, also does not show when read back. The detail and master grids should show the selected group's stored values.

Today the getter of AvantagesValPecuniairesRTUserControl simply returns its backing field, _avantagesValPecuniairesRTUserControl. Nothing on the read path fills it, so the retirement detail grid shows whatever something else last assigned, often Nothing. The same gap exists for the insurance and non-salary properties, both master and detail. I want each getter to load lazily when its field is Nothing and a group is selected. I'll use two shared helpers in the view model rather than repeating the query in every partial file. The master tables come from V_grp_avntg_ss_t_avntg, filtered down to one benefit type. The detail tables come from V_avantage_val_pecuniaire, queried by group, type and sub-type.

For retirement, the detail grid also needs SousTypeAvantageRTSelectionne before it loads, because the sub-type drives the criteria. When the sub-type is AutresID, the query switches to the "other" entries. The non-salary detail passes no sub-type, so it gets every entry for that type. Loading on read depends on the field going back to Nothing when the group or sub-type changes, and that still needs a check. A test should select a group and an insurance sub-type and check the grid starts empty. It should then add and save an entry, and read it back with a real id and its value, with the master grid showing that sub-type.